In the dynamic property editor, editing a reference-type property such as a string and then applying a change to another property loses the first edit. The refresh that follows the apply overwrites it. Pending edits should survive until applied, so several properties can be edited and applied together.

The refresh loop walks every property in HasProperties.Properties. For a non-value type, it looks up the matching control in _panelProperties and calls UpdateControlValue unless that control is currentUpdate. The reason is that a reference-type property's contents can change without a value-changed event, so these controls are refreshed on any property or update change. The side effect is that a control holding an edit the user has not applied yet gets overwritten too. Only the control currently being updated is spared. So when Width is applied and the box changes, the typed text in Note is reset before Apply can take it.

I will also skip controls whose Tag is a bool set to true. That bool probably marks a control as edited but not yet applied; I still need to check that the edit handlers set it and the apply path clears it. Otherwise the control would never refresh again. A test adds a string property Note, edits both Width and Note, clicks Apply, and asserts that Width is 4.0 and Note is "belt".